The data-access classes check the database provider with several different Oracle and SQL Server enum names. The provider values are now one Oracle entry and one SQL Server entry. Every provider check, including the Oracle-plus-transaction check here, must use those entries to keep compiling and to recognise Oracle connections.

Before it sets the CodEmpleado and CodInfoAdicionalTipo parameters and loads, this method checks whether the provider is not EnumProveedorBD.Oracle, or is Oracle with no active transaction on Motor. Other classes in this namespace test the same thing against OracleManaged or OracleDataClient, and some test SQLServer. The provider enum is probably being reduced to one OracleClient and one SqlClient member. If so, the old Oracle name here no longer exists, or it no longer matches what Motor.Certificado.ProveedorBD reports for an Oracle connection. I keep the expression's shape and only swap the member, so the branching reads exactly as before. Rewriting the logic is a separate concern from the rename.

The same swap has to go everywhere the old names appear. That includes the SQL Server checks and the dialect choices such as TOP 1, ROWNUM, dual and TO_DATE. I still need to search the project for any remaining Oracle, OracleManaged, OracleDataClient or SQLServer references. A test should set the provider to OracleClient with TransaccionActiva true and with it false. It should then check that the select runs only when no transaction is active. It should also check that non-Oracle providers always load.